The series marker layer drops the final point when it starts a new run of its own, so a value change on the last point in range gets no band. Every run of equal values, even a single trailing point, should get a band. A point whose coordinate cannot be converted should not yield a bogus band.

The grouping loop takes startPt, remembers its first value, then pre-increments startIndex and breaks out if that passes endIndex. When the last point in range begins a new value run, the loop exits before that run is handled, so no band is produced for it. I want that lone point to take the normal path instead. So I move the increment into the assignment of point and fall back to startPt when the index is past the end. The inner while then does not run, and the code after it probably builds the band from startPt and lastPt, which are the same point. Removing the early break instead of special-casing the end keeps one code path. I still need to check that the outer loop condition ends properly once startIndex exceeds endIndex.

A one-point run is more likely to sit at a diagram edge, where ConvertToControlCoordinates can report int.MinValue for X. Feeding that into getNewPointX would give a nonsense width. So I return null there, the same as the existing early-out paths. Tests should cover a series whose last point changes value and gets its own band, a series with a single point, and a conversion that yields int.MinValue and gives no band.